The wash-point panel script, class XiDian, has accumulated small bits of clutter. Some locals are declared on one line and assigned on the next. Every Split call wraps its separator character in redundant parentheses. One loop copies a value into a temporary that is used only once. The companion XiDianButton class also carries a static dictionary field and an import that are probably unused. None of this changes behaviour, but it makes the code noisier to read and maintain. I'd like these spots tidied so the logic reads plainly, with the panel behaving exactly as it does today.

XiDian parses server messages for the wash-point window. ReceiveParam, ReceiveCheck and ReceiveWash take a message string and split it on '?'; ReceiveParam and ReceiveCheck then split on ':' or '#'; all three pass the pieces to handlers. Those handlers, HandleAttributeName, HandleNowAttribute, HandleAddAttribute, HandleCheckEvent and HandleCostAndButton, split their argument on '_' and fill the UI text lists or parse ints and floats. ReceiveTalkWindow casts its object parameter to Dictionary<object, object>, reads "windowid", and returns early unless the id matches WorldData.Window.WindowWashPoint. The code works, but it is written in a roundabout way.

Nothing is broken. This is purely about readability. The constructs I want to change are these. In ReceiveTalkWindow, Dict and windowid are declared and then assigned on the next line. Every separator array is written as new char[] { ('_') }, and the parentheses around the character literal add nothing. In the loop that refreshes newAttributeList, nowAttributeNumberList[i] goes into a local nowAttribute only to be turned into a string on the next line.

My approach is to keep every change local and keep the meaning the same. I merge each declaration with its assignment. I drop the parentheses inside the char arrays. I inline the single-use temporary so the loop writes nowAttributeNumberList[i].ToString() directly into newAttributeList[i].text. I could go further, for example by routing every split through the Global.SplitString helper that ReceiveCheck already uses with '#'. I'm not doing that here. I haven't checked whether that helper drops empty entries the way StringSplitOptions.RemoveEmptyEntries does. If it doesn't, inputs like "1__2" would produce different indices and shift every array lookup. For the same reason I leave the String/string mix and the fixed loop bounds of 5 untouched.

On edge cases: the casts, the early return, the separators and the RemoveEmptyEntries option all stay exactly as they are. Index errors on short messages, int.Parse and float.Parse failures, and the (int) unboxing of "windowid" behave just as before. Inlining the temporary keeps the same element read and the same int.ToString call, so the displayed text can't differ. Only the declaration layout, the single-use temporary and the parentheses in the separator characters change.

In XiDianButton, the private static Dictionary<string, int> rk starts as null and looks unused. Before deleting it I need to search that class to confirm nothing reads or writes rk. If that holds, the using System.Collections.Generic import probably has no other users in that file and can go too, but I'll confirm that no other generic collection there relies on it. The class should keep compiling with only UnityEngine imported.

There is little new behaviour to test. The useful check is a regression one. Feed ReceiveParam, ReceiveCheck and ReceiveWash representative strings, including ones with doubled separators, and confirm the label texts and parsed numbers match the current output. Also confirm ReceiveTalkWindow still ignores a dictionary whose windowid differs from WindowWashPoint. A clean compile of both classes, and opening the panel once in the editor, should settle the rest.